The barcode properties form still checks for printer models that the editor's machine type list probably no longer offers (TJ4405TNID and TURBOBOX). The form should treat current printers correctly: TJX machines keep the special symbology handling the old model had, and Externo machines get their barcode settings carried into the advanced panel. Until then, the form doesn't match the supported printers.

Right now LlenarListaDeSimbologias builds its grouped symbology list only when the printer is not TJ4405TNID. lstSymbolgy_SelectedIndexChanged uses the same guard before it acts on a selection. Further down, a handler compares PRINTER_TYPE by upper-cased name against TURBOBOX, and only on a match does it fetch the advanced panel through GetPanelAvanzado and push parameters into it. The other forms are moving their printer checks onto TJX, Externo and Aplink, so MachineTypes is probably being reduced to those families. The references here have to follow, or the form won't compile or will never match a real machine.

I map TJ4405TNID to TJX in both places, because the two guards must stay in step. If they drift, selection handling could run against a list that was built differently. For the advanced panel I swap TURBOBOX for Externo and keep the upper-cased name comparison rather than a direct enum comparison. That matches how the neighbouring forms do it and keeps the change small. The comment above that check still names TURBOBOX and should be updated to say Externo.

A test should pin down three things:
- For TJX, the symbology list is not filled by the grouped branch and the selection handler skips its block.
- For Externo, the advanced panel receives the parameters.
- For any other type, neither special path runs.

I still need a project-wide search for any remaining uses of the retired names.